Abe's death message no longer compiles. It refers to the enum member AbeMessage.Types.eAbeDeath, but the message types now use names without a prefix, such as Death. The reference needs to match so that Abe's death keeps alerting Sligs, Scrabs and Bees.

In Abe's setup, m_cDeathMessage is built once as an AbeMessage. It has type eAbeDeath, Abe's transform, false as the flag, and a receiver list of Slig, Scrab and Bees. The AbeMessage.Types enum now names its members plainly. Other files are being moved to new names as well: PortalMessage.Types.PortalWaiting, TakeDamageMessage.Types.Gas, Elevator.Types.Electric. So eAbeDeath no longer resolves, and the fix is to point the construction at Types.Death. I could add an alias member to the enum instead. I would rather not keep two names for one value, since the rest of the codebase is being brought in line rather than kept backward compatible.

Everything else in the constructor stays as it is: the transform, the flag and the three receiver types. Only the enum member's name changes. Any other place that still names eAbeDeath, such as handlers in Slig, Scrab or Bees that switch on the message type, probably needs the same update; I should search for it. A test should confirm that the death message still carries the Death type and still reaches all three listed creature types.